Units reporting firmware exactly 1.21 are treated as older than 1.21: their video latency is not read and the grid's latency column is handled as if the unit lacked it. Units on exactly 1.32 skip reading profile and source tokens. Boundary versions should get the same features as newer ones. Screen-split reading for layouts other than four cameras should also stop leaving the mode list unset.

The version checks compare `fver` against float literals such as 1.21f and 1.32f. `fver` is probably a double parsed from the unit's version string. If so, each float literal is widened to a double that is not exactly 1.21 or 1.32; 1.21f widens to slightly above 1.21. A unit reporting exactly 1.21 then fails `fver >= 1.21f`, so latency is not read. In the grid adjustment, the same unit passes `fver < 1.21f`, so the latency column at index 17 is removed. Likewise `fver == 1.32f` never matches a parsed 1.32. Comparing against double literals makes these boundaries exact. This is better than adding an epsilon or rounding everywhere, and I still need to confirm `fver`'s declared type. The `>= 2.02f` check can stay as it is: 2.02f widens to just below 2.02, so a reported 2.02 already passes.

`pageMode` starts as null and is only filled when `pageCameraMaxValue == 4`. The later code that reads it probably fails for other layouts. Starting it as an empty array lets that code run with no modes. Tests should cover versions 1.20, 1.21, 1.32 and 2.02 for latency reads, token reads and the grid column count of 21 or 22, plus a layout that is not four cameras.